The test class for Form1 has two separate tests for the "..." button: one for the invoice tab and one for the cancellation tab. They do the same thing and differ only in control names, tab and file content. Each time someone changes how loading a file works, both have to be edited in step, and a new tab would need a third copy. I want one test that covers loading on every tab. It should still check, for each tab, that the chosen file's path and its exact content show up in that tab's text boxes.

Right now `CargarSolicitudMuestraRutaYContenido` writes the `CFDI` constant to a file with `Archivo`, opens `Form1`, calls `Cargar` with `uxCargarSolicitudButton` and then checks `uxRutaArchivoSolicitudTextBox` and `uxContenidoSolicitudTextBox`. Further down, `CargarCancelacionMuestraRutaYContenido` does the same steps. It first sets `SelectedIndex` to 1 on `uxOperacionesTabControl`, then uses the cancellation button, the cancellation text boxes and an inline `<Cancelacion>` XML. The only things that differ are data, so they belong in one xUnit `Theory` with `InlineData` rows.

The parameters are the tab index, the button name, the path text box name, the content text box name and the file content. The invoice row can pass the `CFDI` constant because it is a `Const`, and attribute arguments accept constants. The cancellation XML goes in as a literal string. The one behavioural difference is that the invoice test never selected a tab, since it relied on tab 0 being the default. If I set `SelectedIndex = pestana` for every row, the invoice row sets it to 0. That matches the default and makes each row's setup explicit rather than implied. I prefer this to keeping two Facts that call a shared helper. A helper would still leave one method per tab, and adding a tab should only mean adding a row.

There are some edge cases to watch. Switching tabs before calling `Cargar` matters, because the button on a hidden tab page may not respond the way `Cargar` expects. That is probably why the cancellation test selected its tab first, so I keep that order. The content check is an exact string comparison. So the form must put the file text into the text box unchanged, with no reformatting, and that holds for both rows. Each row calls `Archivo` to create its own file, so rows don't share state.

I delete the old cancellation Fact and put a short comment above the Theory saying what it checks. Nothing outside this test class should need to change. The theory should confirm two things per tab: the path text box holds exactly the selected path, and the content text box holds exactly the file's text.